Two achievement-sync paths in the FreakTruck namespace copy a remote achievement's progress onto the local one through a throwaway local variable. It is needless noise in code that is already duplicated. The copy should read as a direct assignment, and behaviour should stay exactly the same.

In both places where a local achievement is refreshed from its remote counterpart, the code copies name and description straight across. Progress is the odd one out: it goes into a local double named tmp first and is then assigned to localAchiev.progress. After that, the existing check caps it at 1d when it is at or above 1d. The temporary adds nothing. It is read once, immediately, and never used again. So I'll replace it with a direct assignment from remoteAchiev.progress, in line with the neighbouring fields.

Because the two blocks are near-identical, both need the same edit so they don't drift apart. Merging them into a shared helper is tempting, but that is a larger refactor with its own risk, so I'm keeping this change to the tidy-up alone. One thing still needs a look: whether remoteAchiev.progress is declared as something other than double. If it is, the old variable was doing an implicit widening, and a direct assignment to localAchiev.progress would behave the same only if that field is double too. A test should confirm that progress at and above 1 still ends up at 1d and that values below 1 copy through unchanged.